In the FG/MC branch of the scan parsing, the two local variables have names that suggest they describe the quantity field. In fact one holds where the material number starts and the other holds the length of the weight field. Anyone maintaining the barcode layout is likely to misread it. The variables should be named for what they hold, and parsing behaviour must stay exactly the same.

For "FG" or "MC" scans, the code sets two locals, fQtyStartIdx and fQtyLen: 9 and 5 for MC, 8 and 4 for FG. The quantity is always read from the first 4 characters with a literal Substring(0, 4), so neither variable touches it. fQtyStartIdx is where MatNo begins, taking the rest of ScanData. fQtyLen is the length of the weight read from index 4 into PackWt. The comment already explains the layout correctly: "00100250ABC" gives qty 10, weight 250 and "ABC" from index 8. The names contradict that comment.

I'll rename them to matNoStartIdx and wtLen and update the three places that use them. I won't restructure the parsing or turn the values into shared constants, because this is only a clarity fix and the numbers should stay visibly tied to each type. Both variables are local to this branch, so nothing else needs to change. A regression test should check that FG "00100250ABC" still gives PackQty 10, PackWt 250 and MatNo "ABC". It should also check that an MC scan takes a 5-character weight and starts the number at index 9.